Two report-export routines keep the current project module in local variables named argnReport_ID and argul_Module_ID. The names are hard to read and imply report/module IDs. They should be renamed so that readers can see the routine only checks that a current project module exists.

In both routines the code gets the DBAdapter doc point and returns false if the database is not connected. It then declares two uint locals, argnReport_ID and argul_Module_ID, both set to 0, passes them by ref to mainAdapter.GetCurProjModule, and returns false if that call fails. The output filename comes from strFilePath and strName and does not use these locals. In the visible code they act as out slots for the guard and nothing more. Their names suggest a report ID and a module ID, which does not fit a call named GetCurProjModule. The "arg" prefix and the Hungarian fragments make the code harder to follow.

I'll rename them to module and subModule in both places. That reads more plainly, and "module"-based names match what GetCurProjModule presumably returns. Still, I should check the method's parameter names to confirm the order. The change is purely local, so behavior stays identical: same types, same initial values, same ref passing, same early return on false. I still need to confirm that neither name is used later in those methods. No test changes are needed beyond confirming the build and that report export still succeeds when connected.